When the user confirms the GRB-data overwrite and fetching fails, nothing tells them. The window stays in a busy state and further OK clicks are ignored. A failed fetch should show the error message to the user and let them try again.

Right now OKClick sets isBusy, asks for confirmation and then calls FetchAll without awaiting it. The handler returns straight away, and FetchAll itself sets DialogResult and closes the window when it succeeds. Because nothing observes the task, any exception from FetchAll is lost. The user sees no error. isBusy also stays true, so the early return blocks every later click on OK.

I want to make the handler async void and await FetchAll inside a try/catch. In the catch I reset isBusy and show ex.Message in a MessageBox with Global.Config.CompanyName as the caption, matching the confirmation dialog. On success nothing changes, because FetchAll still sets DialogResult and closes the window, so I only update the comment. Async void is acceptable here because this is a UI event handler. I still need to check that FetchAll returns a Task rather than void. A test should make FetchAll throw and then check two things: the message is shown, and a second OK click is processed again.